Two problems in the ad slot. When a triangle's UV centroid falls outside the rectangle and gets wrapped back into range, the fallback vertex-midpoint test still uses the unwrapped coordinates. Triangles near the UV seams are then kept or dropped wrongly. Also, the debug line material is never released when a slot is destroyed, so it leaks.

In the triangle filter, num13 and num14 start from the centroid vector3 and are shifted by whole units (for example num14 += 1f) to wrap it. If the wrapped centroid is still outside the bounds held in vector and vector2, the fallback calls IsCentreInside on the raw uv vertices and the raw vector3. That test runs in the unwrapped space, while the centroid test just before it ran in the wrapped space, so the two disagree. I will work out the wrap offset as the wrapped centroid minus vector3 and add it to both the vertex and the centroid before each check. That keeps the whole triangle in one frame. Wrapping each vertex on its own would pull apart triangles that cross a seam. When no wrap happens the offset is zero, so the result does not change.

A test should use a triangle whose centroid wraps and whose vertex midpoint lands inside the rectangle only after the shift. Separately, OnDestroy needs to destroy mDebugLineMaterial after the early-return guard. I still need to check that this slot always creates its own material, and how a null one behaves.